The total of loaded goods that WZOdpady.SprawdzZaladowana reports comes out wrong whenever a loaded quantity is fractional. The fraction gets lost. Loaded amounts for a given goods name, waste code and price should add up exactly, fractions included, so that totals match the recorded loads.

Today SprawdzZaladowana walks every row of towary_wzorcowane_zaladowane that matches the goods, code and price. It adds each row's value to wzorcowanie_calkowita_zaladowanych through con.CInt. Duplicate rows all count, and an empty result gives 0. Because of the integer conversion, a quantity like 2.5 loses its fraction before the sum is taken. That conversion is the cause. The method already returns a decimal, and the test compares against decimal literals, so converting with con.CDecimal is the natural fix. Rounding the result afterwards would not help. The accumulator itself probably needs a look to confirm it is decimal and not int.

The existing test inserts two matching rows, quantities 2 and 3, and expects 5m, which passes even with integer conversion. I'll make one row 2.5 and expect 5.5m. That pins down both that duplicate rows still sum and that the fraction survives. The SprawdzMase assertion of 80.5m stays as it is.